The config target reader ignores a target's own `transitHost` mark. Today a target counts as a transit host only while some transit reservation names its id, so once those reservations end, a target the user deliberately marked as a host loses that role. The mark should be read from the target so the role persists after reservations end.

Right now the reader sets IsTransitHost from the target's targetId: it must be non-blank and present in transitHosts, which probably comes from the config's reservations. Nothing reads a per-target mark, so a `transitHost` key on a target node has no effect. I'll add a separate IsMarkedTransitHost property instead of folding the mark into IsTransitHost. Keeping them apart lets consumers tell "named by a reservation" from "marked by the user", and leaves the current meaning of IsTransitHost unchanged. I'll take the value only when the node holds a real JSON boolean. A string "true", a number, null or a missing key all read as false, so stray values never turn a target into a host.

Whatever decides host status after reservations end (scheduling, UI) still needs updating to check IsMarkedTransitHost. That work is in other files. Tests should cover: a true boolean gives true; false, missing, string and numeric values give false; and the mark does not change IsTransitHost.